When the app runs under Mono, turning the mouse wheel over the map does nothing, so users cannot zoom the map with the wheel as they can on Windows. A wheel turned with the pointer over the map should act on the map the same way on both runtimes.

Under Mono, wheel messages go to the focused control and bubble up to the form. They never reach pnlRender, because the map panel does not take focus. So panel1_MouseWheel, which holds the map's wheel handling, never fires there. I could make the panel focusable, or force focus onto it on mouse enter, but that would steal focus from text boxes and other inputs. Catching the wheel at the form level and forwarding it is less intrusive. The form needs a MouseWheel subscription in the designer code next to Load, Paint and Resize.

In the form handler I take MousePosition rather than e.X and e.Y, because those coordinates belong to whichever control raised the event. I convert it with pnlRender.PointToClient and forward only if the panel's ClientRectangle contains the point. The new MouseEventArgs carries the same button, clicks and delta but uses panel-relative coordinates, so any zoom-around-cursor logic gets correct coordinates.

One thing still needs a look: on Windows, where the panel may already receive the wheel, the form could also get it and apply it twice. A test should check that a wheel over the map zooms exactly once, and that a wheel outside the panel does nothing to the map.